The report code names the household role inconsistently. Here the provision filter for pension savings and pension annuities refers to a "Haushaltsvorstand" value, while other reports use "Du", "Erstperson", "hauptperson" and similar names for the same customer role. The reports should all use the one real household-role enumeration (Kunde, Partner, Beide, keine) so they compile against it and mean the same person.

Today the filter in both the Vorsorgen loop and the eVermoegensart.Vorsorgerenten loop keeps an active Vorsorge unless it belongs to one adult while Zuordnungen.VSA points to the other. It writes "the customer" as Assignment.Haushaltsvorstand. Assignment is meant to be an alias for Finanzplaner.eZuordnung, whose members include Kunde, Partner, Beide and keine, so that name probably does not resolve. Other reports have the same problem with Du, Einzelrechnung_Hauptkonto, Erstperson, kunde and hauptperson. The fix is to write Assignment.Kunde wherever the customer is meant, in both conditions and in both loops. I keep the logic exactly as it is. I could add a mapping or second enum so the old names keep working, but that would only keep the split alive, and the alias already points every report at one type.

Edge cases stay as they are. A provision assigned Beide or keine never matches either exclusion, so it is always kept when it is active. A VSA of Beide or keine also excludes nothing. The comment that speaks of the Haushaltsvorstand still describes the customer correctly. A test should pin down three things for both Vorsorgen and Renten: with VSA set to Partner, an active Kunde provision is dropped while Partner and Beide provisions stay; the mirror case with VSA set to Kunde behaves the same way; and inactive provisions are never added and never counted. The remaining reports still need a look for other leftover role names.